In the damage-handling code of Game_SpHitBG, every lookup of a player's life in Game_WarpJudge.pllife and every call to bgWJ.DrawGuage wraps myMC.GetID() in a redundant (int) cast. This is noise that hides the intent of the life and gauge bookkeeping. The wanted outcome is the same behaviour with the index expressions written plainly, so the defeat and surviving-hit paths are easier to read.

Both hit branches index Game_WarpJudge.pllife with (int)myMC.GetID() and pass the same expression to bgWJ.DrawGuage. The defeat branch sets life to 0. The surviving branch subtracts atpower and floors the result at 0 with Mathf.Max, then checks whether life is above 0 before applying 20 frames of damage and 76 of damage invulnerability. The casts are there several times in a few lines. They add clutter and suggest GetID returns something other than an int, which is probably misleading. I want to drop them and keep the logic exactly as it is.

This only compiles cleanly if GetID already returns an int and DrawGuage accepts one. I need to confirm that in the character controller's declaration before removing anything. If GetID returns an enum, removing the cast breaks both the array index and the call. In that case the right fix is changing GetID's return type, not these call sites. Other places in this file probably use the same cast pattern. I should look for them so the file is consistent, but I'll touch only these branches if the others differ. There is no behavioural change to test. A quick check that a defeat still zeroes the gauge, and a non-lethal hit still reduces life and triggers hurt frames, is enough to confirm nothing shifted.